The alpha fade code in Tanado's update logic is hard to read. Each step is spread across throwaway locals such as num, num4, color2 and color6, and chained assignment expressions. I want it rewritten as a plain read-modify-write of the material colour, with identical fade-in and fade-out behaviour.

Today, when the alpha is not above 1, the fade-in computes the new alpha into num. It copies renderer.material.color into color2, sets color2.a through a chained assignment captured in num4, and then assigns color2 back to the material. That last assignment is also captured in color6, which is never used. The fade-out branch does the same with num6, color8, num9 and color10, subtracting Time.deltaTime * 2 while alpha is not below 0. The unused locals and nested assignments hide a simple operation. Color is a struct, so setting material.color.a in place would not compile. The copy, modify, write-back pattern has to stay.

I'll keep exactly that pattern with one local named color in each branch. The alpha is still computed from renderer.material.color.a plus or minus Time.deltaTime * 2, and the branch conditions stay as they are. The alpha still grows by the same amount per frame and can overshoot 1 or drop past 0 before the next check, so there is no clamping to reason about. LeftTapRound gets the same cleanup. A test should check that alpha after one frame matches the old increment and decrement.